The loops that turn InternalCode and CustomerKey into the 16 ASCII digit bytes of the key are hard to read. They go through double arithmetic, Math.Truncate and several nested conversions. I want them easier to follow and maintain, with exactly the same bytes produced.

Each loop fills eight bytes of key. The first eight come from InternalCode and the next eight from CustomerKey, most significant digit first. For each position the code raises 10 to a power, divides the value as a double, truncates, takes the result modulo 10, and takes the first character of its string form as a byte. The temporary exp and charCon variables and the double round trip hide a simple step: pick one decimal digit. Integer division followed by % 10 does the same thing directly. C# integer division truncates toward zero, just as Math.Truncate does, so the chosen digit does not change. The double path was exact for any value that fits in an integer, so dropping it loses nothing.

I keep Math.Pow for the divisor and Convert.ToString(...)[0] so the output bytes stay exactly as they are. Rewriting those as well would widen what I have to verify. I still need to confirm that InternalCode and CustomerKey are integral types; if either is floating point, integer division does not apply. Values shorter than eight digits should still pad with '0', and values longer than eight digits should still keep only the low eight. A test should pin the full 16-byte output for zero, a short value, an exact eight-digit value and a value over eight digits.